The ring-to-polygon helpers only accept vertex and scalar types that are unmanaged. Anywhere the geometry code is written against plain struct constraints, these helpers either cannot be called or force the stricter constraint onto every caller. That includes vertices that carry a reference-typed payload. We want RingsToPolygons usable with any struct vertex and any struct IEEE floating-point scalar, in line with the rest of the geometry code. We also want CreatePolygonsCCW callable directly on a list of rings, so call sites read more naturally.

Today CreatePolygons, CreatePolygonsCCW and the private Node class in RingsToPolygons all require TVertex : unmanaged, IVertex2 and TScalar : unmanaged, IFloatingPointIeee754. Nothing visible in these bodies needs unmanaged. They build a Node tree from LinearRing instances, keep rings and tags in fields and lists, and produce Polygon results. No pointers, stackalloc or blittable layout assumptions appear here. The constraint is probably left over from earlier code. It now gets in the way because surrounding code moves to struct. EdgesToRings, the LinearRing members and the new Vertex3Extensions helpers all use struct, IVertex… and struct, IFloatingPointIeee754. A generic method constrained to struct cannot pass its type arguments to one constrained to unmanaged, so these constraints have to relax too.

I'll loosen all three declarations the same way rather than add overloads. Node is private, so changing it has no effect outside the class. The public methods only get weaker requirements, so existing callers with unmanaged types still compile.

While I'm here I'll make CreatePolygonsCCW an extension on IReadOnlyList<LinearRing<TVertex, TScalar>> so it reads as rings.CreatePolygonsCCW(). Existing static calls still work. One thing still needs a look: EdgesToRings has a CreatePolygonsCCW of its own that takes IEnumerable<LineSegment>. The element types differ, so I don't expect ambiguity with the new extension, but I'll check any call site that has both classes in scope. A test should build polygons from nested rings (outer plus hole) using a struct vertex type, and check that the CCW extension form returns the same result as the static call, including the empty-list case.